Failed operations in the web UI controllers are reported with two different status values: some paths use a "Failure" status and others an "Error" status, even though both mean the same thing to callers. Anything consuming an OperationResult has to check for both, and it is easy to miss one. All failure outcomes, including the license-apply failure, the upload and ruleset-existence checks and the copy handling, should report one consistent failure status, so callers and the front end can rely on a single value.

In this controller, every OperationResult that represents a failure starts from either OperationStatusTypes.Error or OperationStatusTypes.Failure. The upload handler, isRulesetFileExists, isRulesetFileExistsCore and the copy action all default their results to Error until something succeeds. The license-apply branch uses Failure. The sibling controllers mix these in the same way, so the distinction carries no meaning. It is just a choice of spelling that each author made.

I am collapsing both onto OperationStatusTypes.Failed, not keeping one of the existing names, so the value reads as a plain outcome rather than suggesting that an exception happened. The enum probably ends up without Error and Failure. If so, every remaining reference across the solution has to move in the same pass or the build breaks. The traceability, QWizard, base and common controllers need the same edit. While I am in those files, I also switch the OAuth configuration check to the renamed ConfigurationStateFields member and drop usings that no longer resolve. In this file, I only change the default and failure values. The control flow that later overwrites opResult or opOutput on success stays as it is.

The main edge case is consumers outside C#. If the client-side scripts or any service compare the serialized status by name or number, those comparisons need a look, because a check for "Error" would now silently never match. A test should show that the default and failure paths, for example isRulesetFileExistsCore when the lookup fails and the license-apply failure, return Failed, and that success paths are unaffected.